When the Swiss tournament lobby is replaced while the screen is open, the view keeps talking to the old lobby. Subscribe, unsubscribe, play and pause clicks still reach the previous lobby as well as the new one. Participant status changes on the old lobby's header still update the screen. This produces duplicate or stale actions and a status display that can reflect a tournament that is no longer shown. When the lobby changes, the screen should respond only to the current lobby. Nothing from the one it replaced should keep driving it.

Today SetSwissTournamentLobby(current, previous) calls the public Unsubscribe() and then Subscribe(). Unsubscribe() takes every lobby handler target from _swissTournamentModelWrapper.SwissTournamentLobby.Value, but the lobby ValueChanged fires after Value has already moved to the new lobby. So the detach runs against the new lobby: it removes handlers that were never attached to it. The previous lobby's SubscribeClick, UnsubscribeClick, PlayClick and PauseClick stay hooked to the view events, and SetParticipantStatus stays on the old header's ParticipantStatus. Subscribe then attaches everything to the new lobby. After one swap, each click reaches both lobbies, and the old lobby's status changes still reach the screen. The existing comment says the detach must match what Subscribe attached, but the code does not do that in this path.

The change I'm making is to have a private Unsubscribe that takes the lobby to detach from explicitly. The public Unsubscribe() keeps its behaviour by passing the current Value. SetSwissTournamentLobby passes `previous`, which it already receives. I could instead cache the lobby in a field when subscribing, but the callback already hands me the right object, so there is no extra state to keep in sync. Removing and re-adding ValueChanged on the wrapper's lobby property is unaffected, since that property object does not change. One edge case still needs a look: whether `previous` can ever be null on the first assignment. The explicit form would dereference it.

Elsewhere, the lobby-setting path also gives the swiss table the new lobby's header model, so that the table follows the replacement too. A test should swap the lobby and check three things. A view click should invoke only the new lobby's handler. A change to the old header's ParticipantStatus should no longer reach SetParticipantStatus. A change to the new header's ParticipantStatus still should.